When the designer opens a file in the text editor, it always launches Notepad, even if the settings name a different editor (HTMLEditorPath). Users who configured their own editor expect it to be used. When no editor is configured, Notepad should stay the fallback.

ExecuteBatchFN starts whatever program it is given on the quoted file argument, with UseShellExecute off. If iWait is set, it waits up to iTimeoutMS. Callers that want the text editor pass "notepad", so the HTMLEditorPath setting is never consulted. I could change each caller to read the setting itself. Resolving it here instead keeps one place that knows the rule, and callers keep passing "notepad". The substitution applies only to an exact "notepad" match and only when lEditor is not empty. Any other program name passes through as before. The summary comment should describe this.

One edge case is a configured path that does not exist. Process.Start will then throw, where before Notepad opened, and I am not adding a fallback. A null setting compares equal to "" in VB, so it keeps Notepad. A test should check that "notepad" with a set path launches that path, that an empty path still launches notepad, and that other programs are untouched.